A component loaded by its identifying code misbehaves after a miss. When a code typed over the loaded one matches no row, the component's loaded state changes, so the next code the user types is no longer looked up. A failed lookup should leave the component's state as it was.

LoadByID just returns LoadByValues(true). It matches on the values set since the component loaded when m_loaded is true, and on all set values otherwise. A lookup that returns IsNoDataFound probably still changes m_loaded along the way. The component then no longer treats itself as loaded, so the next code typed is either not looked up or is matched against the wrong set of values. I want to keep the fix in LoadByID: save m_loaded before the call and restore it only when the result is IsNoDataFound. Changing LoadByValues itself would affect its other callers and its other mode, and those still need a look before I touch them.

A successful load and any other failure keep their current effect on m_loaded. An unloaded component that misses stays unloaded. A test should load a row, type an unknown code, expect no data found, then type a valid code and expect LoadByID to find its row.